When a caller asks for a specific item's button sprite to be recoloured, the wrong object often changes. The method always recolours whatever currently holds keyboard focus, and does nothing when nothing is focused. The item passed in should be the one recoloured, so that the previous and next focus items each show the correct default or hover colour.

MakeCorrectColor takes a GameObject go, but its body never reads it. It checks GameObjectWithKeyboardFocus for null and then pulls the UISprite, UIButton and TweenColor from that focused object. So a call meant to reset the colour of the item that just lost focus actually recolours the item that now has focus. When no object has focus, nothing is recoloured at all. The doc comment even says "the currently focused item", which matches the bug rather than the parameter. My fix is to use go everywhere: the null check, all three GetComponentInChildren lookups, and the summary text.

The disabled-button rule and the tween handling stay as they are. A null go does nothing, just as a null focus did before. I still need to check the callers to see whether any of them passed something other than the focused object while relying on the old behaviour. A test should move focus from item A to item B and then assert that A returns to its default colour and B shows the hover colour.